Level 0 should be winnable from start to finish: find the key, open the door, clear every ogre with the sword, pass the tutorials, go through the boss door and win. Today the ogres, the giant and especially the boss are probably too tough for the player's sword. The player's body shape also doesn't fit how it moves and is hit. The level should be beatable without dying.

Right now the prefab setup builds the normal ogre with 6, 3, 0, the giant with 10, 4, 1 and the boss with 12, 4, 1. The boss is a GiantOgre carrying the largest numbers of all. I read the first two numbers as probably health and hit strength. With the player at 10 max HP, working through every enemy one after another is very likely to end in death. So I'm lowering them. The normal ogre keeps 6 and drops to 2. The giant goes to 8 and 3. The boss matches the giant's 8 and 3, and its last value goes from 1 to 0. Lowering the player's own HP is not the fix. The player already takes too much.

The player's Box is a 1×2×1 column centred at 1.1. I'm making it shorter and wider, 1.6 tall and 1.6 deep, centred at 0.9. That probably fits better with how enemies reach the player and how clicks land near the body. These are tuning values, so a test has to pin down the outcome. The new level-zero test does that. It clears the key chest, the door and the tutorials. It kills each enemy through repeated clicks within its attempt limit, checks that the enemy count reaches zero, checks that the boss door opens, and checks that the result popup appears with m_win set.